The forced-update check on the title screen compares the app version with the server's "needUpdateVersionAndroid" value as decimal numbers. So "1.10" reads as 1.1 and counts as older than "1.9", and a three-part version such as "1.2.3" cannot be read at all. Once the app moves past x.9, or uses patch numbers, forced updates go to the wrong users or stop working. Versions should compare part by part. An unreadable value must still never force an update.

Right now the check runs float.Parse on both GetAppVersion() and serverReply["needUpdateVersionAndroid"]. It forces the update popup when the server version is greater than or equal to the app version. The fallbacks of 0.99 and 1 mean a parse failure never triggers the popup. The cause of the bug is the float reading itself. Each part of a version is its own integer, but a float makes "1.10" equal "1.1", so it sorts below "1.9". Any string with a second dot throws, and then the check silently never fires. float.Parse also probably depends on the device culture's decimal separator, which is another way to fail on some phones.

I'll split both strings on '.' and compare each part as an int, treating a missing part as 0. That way "1.2" and "1.2.0" are equal. I'm not using System.Version because it needs at least two parts and treats a missing build number as -1, so "1.2" and "1.2.0" would differ. The trigger stays the same: the server value is a minimum, and an app version equal to or below it updates, so the result must be >= 0. Instead of two float fallbacks I'll start from a false flag. int.Parse still throws on an empty or non-numeric part, and the existing catch keeps that failure from forcing an update.

Tests should cover "1.10" against "1.9", equal versions, "1.2" against "1.2.0", and parts of different lengths in both directions. Junk values such as "1.2b" or an empty string must not trigger the popup. The values the server currently sends probably need a look, to make sure they are plain dotted integers.